The test suite has no coverage for the feature-point pattern matchers, the Sobel and correlation-edge variants of the FPM classes. We need tests that show both can find a registered pattern in a scene where it appears rotated and scaled. Each should report the right position, angle, scale and a high score. The tests should also pin down the failure paths. Executing before any pattern is opened should raise the "invalid regist rect" error. A blank image should yield no results. Opening a pattern that is too small should throw. Without these checks, regressions in the matchers can go unnoticed.

The existing tests in this class already build synthetic scenes with a Scene helper and a Tex texture function. The test just above checks a matcher's result position to one decimal. The FPM matchers have no tests here at all. I want one test that runs both CFviFPMSobel and CFviFPMCorrelationEdge against the same input, since they share the CFviFPM base API: Param, OpenPattern, SrcImages, Execute, Result. I loop over an array typed as the base class rather than writing two near-identical tests.

For the pattern I add a small helper that fills a 48×40 UC8 CFviPattern from the same texture, offset by (60, 50). Its centre (23.5, 19.5) then corresponds to texture coordinates 60+23.5 and 50+19.5, which I pass to Scene. The scene places that centre at (120, 85), rotated 20 degrees and scaled 1.1. The search range is −30 to 30 degrees and 90 to 120 percent scale, so the true pose falls inside it. I assert exactly one hit and the position to zero decimals. The angle must be within 19–21 degrees, the scale within 1.08–1.12, and the score at least 90. These are tolerances a feature-point matcher should reasonably meet; whether they are too tight can be checked by running.

The second test covers edges. Executing before OpenPattern should throw CFviException with FVIL.Data.Pattern.ErrorCode.INVALID_REGIST_RECT. I still need to confirm that is the code the implementation actually raises. After opening the pattern, a uniform image of value 90 has no features and should give zero results rather than a spurious match. A 5×5 pattern should be rejected by OpenPattern, probably because it cannot yield enough feature points. I only assert that it throws, without pinning down the code.